Reading a spreadsheet can fail during cleanup: when the Excel objects it holds are not real COM objects, the release in the finally block throws and hides the read's own result or error. Cleanup should release only genuine COM objects.

In the finally block after the read, I call Marshal.ReleaseComObject on workbook, workbooks and xlApp, innermost to outermost. ReleaseComObject throws when handed an object that is not a COM object. The project also needs to run where the Excel automation objects may not be runtime-callable wrappers, probably under Mono. There, an exception from the finally block replaces whatever the try did and can turn a read that worked into a failure. I check each object with Marshal.IsComObject and release it only when that returns true. I keep the same order and keep each release separate, so one skipped object does not stop the others.

A try/catch around each release would also work, but it would hide real release errors on Windows. Whether these variables can still be null when the read fails early needs a look, because IsComObject likely rejects null as well. A test should check that the finally block does not throw when the objects are ordinary managed objects.